The All Books and My Favorites tab buttons in the My Library header of this view show no localized label. They should take their text from the language strings, as the header title, filter labels and search placeholders already do. Users in any language should then see translated tab names.

This view's text-setup method assigns localized strings to the filter header, the clear-all-filters button, the header title, the library label and the search placeholders through CommonUtil.GetActualText. AllBooksToggleBtn and MyFavoritesToggleBtn get no content there, so their captions probably come from fixed markup text or are empty. I am adding two assignments next to the others, using OPTION_ALL_BOOKS_LABEL and TAB_BAR_MY_FAVORITES_LABEL. These are the keys the companion library view uses for the same tabs, so the captions match across views and no new strings are needed.

In the companion view the same tabs are also being set for a teacher row, along with an Assigned tab. I only set the two buttons this view's header has, so this view needs no visibility logic. A test should switch the language and check that both toggle buttons show the translated strings for those keys. It should also check that any caption left in the markup does not override the localized one.